When swTabControl is set to owner-drawn tabs (DrawMode OwnerDrawFixed), its tab headers come up without their page captions, so users can't tell which tab is which. Owner-drawn tabs should show each page's text, centred in the tab, just like normal tabs.

Right now swTabControl is just a TabControl subclass with nothing overridden. With DrawMode set to OwnerDrawFixed, WinForms raises DrawItem and leaves the painting to the owner. Nothing in the class paints, so the captions never appear, and any form that sets that mode probably ends up with unlabelled tabs. I could wire up a DrawItem handler on each form, but each form would then have to repeat it. Overriding OnDrawItem in the control keeps the fix in one place. I call MyBase.OnDrawItem first so any external DrawItem handlers still run. Then I draw TabPages(e.Index).Text into e.Bounds with TextRenderer, using the control's Font and ForeColor, centred both horizontally and vertically.

One thing to watch: if a form also draws the text in its own handler, the caption will be painted twice. Forms that use this mode still need a look for that. A test should confirm that an owner-drawn swTabControl renders each tab's caption and that attached DrawItem handlers are still invoked.